The test that drives the budget-estimate form sets the unit for the "排水泵" row in dataGridView9 but never enters a quantity before applying the quota. The scenario should also set the pump's quantity so that the downstream figures are computed from a realistic, complete row.

The scenario finds the "排水泵" and "低压配电柜" rows in dataGridView9. For the pump it opens the context menu on column 2 through 概算编制测试.菜单 with toolStripMenuItem13 and enters "台" as the unit, then applies quota 01001 via 套定额. For the switchgear row it sets a unit price of 30000 on column 5 before applying its quota. The pump row therefore reaches quota application with a unit but probably no quantity, so any amount derived from it would likely be zero or empty.

I plan to add one more 菜单 call on the same row, this time on column 3, opening toolStripMenuItem14 and entering "1". It goes right after the unit entry and before 套定额, so the quota is applied to a row that already has its quantity. I am reusing the existing helper rather than writing into the cell directly, because that matches how every other field in this test is set. I still need to check that column 3 is the quantity column and that toolStripMenuItem14 is the item that edits it.